The in-process test helper that builds the main window always starts from whatever settings and data files are left over from earlier tests or runs. A test cannot say "this is a first start" and trust that favourites, popups, history, portable-mode config, plugins or registry settings are absent. The update check is also always forced off. Tests should be able to start the window as on a fresh install by default, and to choose whether the update check runs.

Today OpenVenster only calls Systeem.Laadregister, forces Systeem.gupd to False, loads the language file and builds FrmUnite. Whatever an earlier test saved is read back. That includes the Unite.RENVOBEX key under SOFTWARE\BeldeRex for the current user, ixritra.cfg or plugins.renvobex beside the program, and the favourites, popups and history files. So results depend on test order. I'll add a nieuw parameter, defaulting to True, that clears all of this before Laadregister runs. It wipes the registry setting, inside a Try because the key may not exist yet. It deletes the config, plugin and data files from AppPad, since portable mode keeps them next to the program. It resets Systeem.lite to False, deletes the data files at their normal Systeem.bestand paths, and resets the in-memory popup array to a single element with ReDim. File.Delete does not throw for a missing file, so a clean folder is fine. Callers that need existing state can pass nieuw False.

I'll also replace the hard-coded gupd False with an updates parameter that defaults to False. Existing callers keep the same behaviour, and a test can opt in to the update check. A test should pin down that after OpenVenster the window shows no favourites or history saved by an earlier test, and that portable mode is off unless set again.